When an NPC's routine tracker switches to the next queued routine, it only clears the active routine id and then stops. The routine that is due right now never starts in this map, and the tracker does not keep following the schedule afterward. The switch should start the part that is currently due, if it belongs here, and keep tracking until the next part.

Right now `SwitchToNextRoutine` calls `RemoveActiveRoutineTrackerRoutineId` and then yields break, so the state machine ends. Nothing spawns the queued routine and nothing moves on to the next scheduled part. To fix that I read the current time from the save via `ToSeconds`. If `_nextRoutineIndex` is set, `FetchRoutine()` gives a schedule, and the schedule has a part with a routine at that time for the tracker's id, I check where the part plays. Its cutscene world has to be either `Guid.Empty` or the current world's guid. If so, I add the routine as its own entity tagged with `RoutinePlayingIdComponent`, store that id in `_entityIdRoutine`, set `_triggerNextRoutineAfter` from `GetTimeRoutineEndsDuring`, and mark the tracker active with the saved time.

I reuse the existing `FetchRoutine` helpers and the existing `WaitForNextRoutine` state instead of building a new loop, and I go to that state whether or not a part started. The edge cases to cover are a null index, no schedule or routine, and a part that belongs to another world. In those cases nothing spawns, but the tracker still waits. A test should pin down that the entity spawns only for a matching or empty world, and that the tracker always moves on to `WaitForNextRoutine`.